The camera multiplier coroutines in CameraMults wrap every Mathf.Lerp result in a (float) cast, even though the value is already a float. This clutter makes the easing code harder to read. Drop the redundant casts without changing how `a` eases toward -2, 2 or 0.

Each of the three coroutines in CameraMults loops while computing progress as timer / duration. On each pass it assigns `a = (float)Mathf.Lerp(a, target, progress)`, with targets of -2f, 2f and 0f, and then yields a frame. Mathf.Lerp takes floats and returns a float, so the cast does nothing and only adds noise. It matches other redundant casts across the project, such as `(bool)` on materials and `(GameObject)` followed by `as GameObject`, which are also being tidied.

I'm only deleting the casts. I'm not touching the easing itself. The loop feeds `a` back into Lerp as its own start value, so the motion is exponential-style rather than linear, and that behavior stays exactly as it is. The compiled result should be identical, so there is nothing new to test. At most, a quick check in play mode can confirm `a` still settles on -2, 2 and 0.